The quiet-install helper in JobTests launches the bootstrapper its own way instead of the way Program.Main does. Tests that install quietly therefore exercise a different startup path than the real program. The helper should go through the same startup route the other tests use, so the tests reflect real behaviour.

Today InstallQuietly sets the BURN_STANDIN_DIR environment variable to _registrationDir itself. It then calls ManagedBootstrapperApplication.Run directly with a fresh EviPlayerBA.SetupBootstrapper and "-quiet", and asserts an exit code of 0. Right below it, Start is documented as starting the program the way Program.Main does, on a thread of its own, and returning a task whose result is the exit code. So one helper duplicates startup and may drift from it: a different thread and whatever else Main does. I want InstallQuietly to become a one-liner that asserts Start("-quiet").Result equals 0.

Blocking on .Result is fine because Start runs on its own thread and the task finishes with the exit code. I still need to check that Start sets BURN_STANDIN_DIR, or sets up the registration directory in some other way. If it doesn't, Registered would look at the wrong place once the explicit setup is gone. Tests that install first and then check Registered or uninstall will cover this.